The bullet selection dialog lays out its ammo buttons with local variables whose names are swapped. The variable called `row` actually holds the position within a row (0 to 6), and `col` holds the row index. A comment even apologises for this. The bullet info popup also stores an ammo level in a variable named `cnt`, the same name used for the loop counter elsewhere in the class. This makes the layout code easy to misread and risky to change. Please make the names say what they hold. The grid layout and the info panel must behave exactly as they do now.

DialogSelectBullet builds its grid of SelectBulletButton instances in three nearly identical foreach loops over `current`. Each loop computes `cnt % COLUMNCOUNT` into a variable named `row` and `cnt / COLUMNCOUNT` into one named `col`. When `row == 0 && col > 0`, it lowers `currentPanelHeight` by ROWHEIGHT. It then sets the button's anchoredPosition x to `18 + COLUMNWIDTH * row + bPos.x`. The arithmetic is right, but the names are backwards: the modulo gives the column inside a row and the division gives which row it is. The first loop carries a comment admitting this, and the comment just above the anchoredPosition line already speaks of "column". Anyone reading `COLUMNWIDTH * row` will reasonably suspect a bug.

The fix is a pure rename. The modulo result becomes `column`, the division result becomes `row`, the wrap check reads `column == 0 && row > 0`, and the x offset uses `COLUMNWIDTH * column`. These expressions are the same as before with only the names moved, so every button lands where it does today. The first row stays at the starting height, and each seventh bullet still begins a new row one ROWHEIGHT lower. I also rewrite the explanatory comment so it describes the correct meaning instead of warning about the wrong one. The "x = 18 + 135 * column - 47" comment then matches the code it sits above.

I could instead leave the names alone and improve the comment, or pull the three loops into one helper. Comment-only fixes leave the misleading expression in place in the two loops that have no comment. Merging the loops is a bigger refactor, and the three loops may differ in what they do with each button after the lines I care about, so I'd rather not fold them together in a naming cleanup. The rename has to go into all three loops the same way so they stay parallel.

One trap in the rename is that `row` changes meaning within the same block. I need to make sure no other statement in these loops still uses the old `row` meaning "column" or `col` meaning "row". In the lines I'm touching, only the wrap check and the anchoredPosition use them. The rest of each loop body still needs a quick look to confirm nothing further down refers to `col`, since that name will no longer exist and the compiler would flag it anyway.

Separately, the method that shows the bullet info panel reads `PlayerAmmoes.FirstOrDefault(x => x.AmmoId == bltId).Level` into `cnt` and passes it to `bulletInfoPanel.Show`. Calling a level `cnt` is misleading, especially in a class where `cnt` is the loop counter, so I rename it to `level`. The behaviour stays the same, including the existing assumption, stated in the comment, that `bltId` is always present. If it isn't, FirstOrDefault returns null and the `.Level` access throws, exactly as now. I'm not changing that here.

There is nothing new to test, since behaviour is unchanged. A useful check is a layout test that pins button positions: with more than COLUMNCOUNT bullets, the first button sits at the base x and height, the seventh at the far-right column, and the eighth back at the first column one ROWHEIGHT lower. That would catch any slip where the renamed variables got swapped in one of the three loops.